Our model objects track which fields have been changed through a per-field "modified" flag, and those flags travel with the object when it is serialized. After deserializing, though, the flags often don't match what was sent. If the serializer writes a flag before its value, setting the value afterwards turns the flag back on. The result is that fields that were never edited look modified on the receiving side. Deserialized objects should come back with exactly the flags they were sent with, for this PICC token model and the other models built the same way.

Each property setter in this class, for PICCTOKEN_ID, PICC_USERNAME, PICC_SIGNKEY, PICC_PASSWORD, PICC_AESKEY, PICC_TOKEN, TOKEN_TIME, PICC_REFRESHTOKEN and REFRESHTOKEN_TIME, compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. The flags are also exposed through public get/set properties such as the one for _Modify_REFRESHTOKEN_TIME, so a serializer reads and writes them like any other member. That is how change tracking crosses the wire.

The trouble is ordering. If the serializer assigns Modify_X = false and then assigns X a non-default value, X's setter sees a change from the fresh object's default and forces the flag back to true. The sender's "unchanged" is lost. Whatever uses these flags afterwards then treats every populated field as edited. That probably means every column gets written instead of only the touched ones.

I could reset all flags in an OnDeserialized callback, but that would throw away flags that really were true in the payload. I could also try to force member order so values come before flags. That ties correctness to one serializer's ordering rules and has to be kept right in every model. Instead I'll keep a private _Deserializing field. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback clears it. Each setter still stores the value, but it only raises its flag when _Deserializing is false. A value set during deserialization then leaves its flag as the payload set it, whichever order the two arrive in. Outside deserialization the field is false, so normal edits mark fields modified as before. I'll write the attribute and StreamingContext types fully qualified. That way I don't need a using directive and don't risk a clash with names already in the file.

Some behaviour stays as it is. The PICCTOKEN_ID setter still clears the cached encrypted form every time it runs, as its comment says, and that happens during deserialization too. Setters whose value equals the current field never touch the flag, so nothing changes there. If deserialization throws partway, OnDeserialized won't run and _Deserializing stays true. The half-built object is probably thrown away anyway. One thing still needs a look: which serializer actually handles these models. DataContract-style and binary serializers honour these callbacks. A serializer that ignores them would get no benefit from this.

The same setter pattern is used across the other model classes in this namespace: the distribute-record model, the group-push model, the pay-record model and more. Each of them needs the same guard on every setter and the same pair of callbacks. Otherwise the fix only helps one type. I'll add it class by class, keeping each model's existing style.

A test should deserialize a payload in which a Modify_ flag set to false comes before its non-default value, and check that the flag is still false afterwards. A second case should send a flag set to true and check that it stays true. After deserialization, assigning a new value through the property should set the flag to true, which shows the guard is off again. For PICCTOKEN_ID, the encrypted form read after deserialization should reflect the deserialized ID.